When a bed in a dormitory room passes from one student to another, the new occupant gets the bunk and room, but the student who had it keeps it on their record. Two students then appear to hold the same bed, and the room listings go wrong. When a bunk changes hands, the previous holder, identified by the event's previous user, should lose the bunk and room. This should happen only if they still hold that bunk. The dormitory event test should cover a handover to another student, followed by emptying the bed.

Right now UpdateStudentBunk finds the student by the incoming userId and writes the bunk and room onto them. Its summary says outright that previousUserId is not read. The BunkUserChangedEto already carries PreviousUserId, so the information needed to release the old holder is there and gets thrown away. That is why the earlier student keeps BunkId and DormitoryRoomId after a reassignment, and also after the bed is emptied with no new user.

I'll keep the existing userId branch unchanged and add a second step. When previousUserId is set, not Guid.Empty, and different from userId, look up the student whose AppUserId matches it and whose BunkId equals the event's bunkId, then null both fields. Requiring the bunk to match matters because the previous student may already have moved to another bed through an earlier event, and I must not wipe that newer assignment. When previousUserId equals userId, the event just re-confirms the same person, and clearing would undo what the first branch just wrote. I'll also update the summary to describe the new behaviour.

The test should pin down three steps. First, after the first student is assigned, seed a second student and publish a change to them with the first user as PreviousUserId. Assert that the first student now has null bunk and room and the second holds both. Then publish the emptying event with the second user as PreviousUserId and no UserId. Assert that the room goes Vacant, as before, and that the second student's bunk and room are cleared too.